The digital line series overrides base-class hooks whose names are meaningless strings: disposal, the point lookup by index, X lookups, per-segment timestamps, segment length and the total bit count. Other series classes such as LiteLineSeries share the same hooks, and every one of them is hard to read and review. The names should say what each hook does, and they should match the base class and the sibling series so that the whole hierarchy stays consistent. Rendering, hit testing and data reading must behave exactly as they do now.

Right now the digital line series overrides a set of internal virtual members with opaque names. ywnjt(ChartNode) unregisters the series from viewXY.m_listDigitalLineSeries when dwjyf is set. uqrxl(long) walks the segments from nauar to turn a bit index into a PointDouble2D, and it falls back to base.uqrxl when the bit lies outside the series. uwnwb(int) returns the X of that point. uwnvw(int) returns the timestamp of the last bit in a segment, or MaxValue for an unused segment. uwnvx() returns naucu[nauar].Length. opkac() returns m_lBitCount. None of these names tells a reader what they do, so each call site has to be traced back to learn its meaning.

The cause is naming only. The logic is fine. The same hooks appear in LiteLineSeries and in the shared block-series base, and that base calls uwnwb and uqrxl from its own bin-building and search code. So I have to rename them across the hierarchy together. Renaming only in this file would break the override relationship. I will use the names the base class now declares: ImplDispose, GetPoint, GetPointY, GetPointCount and GetPointCountLongComplementary. The internal callers here follow along too. The XMax update that temporarily clears nauby, and the last-X helper that goes through the segment walk, both switch from uqrxl to GetPoint with the same m_lBitCount - 1 argument. I change no bodies, so the lookup, the fallback and the MaxValue sentinel keep working exactly as they do now.

One thing I have to check carefully. Both uwnvw(int) and uwnwb(int) end up under GetPointY with a single int parameter. One gives a segment's end timestamp and the other gives a point's X. Two overrides with identical signatures cannot sit in one class. The same pairing also shows up in LiteLineSeries. So before I finish I need to confirm how the base class declares these two members and make sure each override binds to the member it overrode before. I also need to check that the shared base's calls, such as mjlpm, inhxa and the bin-refresh checks, still reach the per-index X lookup and not the per-segment one. The name GetPointY for something that returns X is also misleading, and that is worth raising.

The explicit IDataReader implementations (wckpd, wckpe, wckpf) have to match whatever the interface declares. They become ycjiy, ycjiz and ycjja. Those are still not descriptive, but the interface defines them, and an explicit implementation must use the interface's spelling. They keep returning the timestamp or NaN, the Y value or NaN, and natwq.

Outside this file, every other override of these hooks has to change in step, along with every base-class call site. That covers LiteLineSeries, the shared block-series base, and any other series or view code that calls uqrxl, uwnwb or opkac. The WPF side is going through its own renames, and I should look at whether its choices line up with these. A leftover old name would fail to compile.

For tests, the behaviour should be identical. I want coverage that the point lookup returns the same coordinates for valid bit indices and hands off to the base for out-of-range ones. Unused segments should still report MaxValue. The reported maximum X should still equal the X of bit m_lBitCount - 1. The IDataReader accessors should still return NaN for invalid indices. Disposing should still remove the series from the view's digital list only when the flag is set. A build of the whole hierarchy is the first check, because it will catch the signature clash.